The AlfaReportUsage.Types enum has piled up a pile of alias names for the same three values. Include, CreatorProfile, Exclude, Deny, NonCreatorProfile, Auto, UserDecides and User all point at Included, Excluded or Personal. Different callers pick different aliases, so the same access rule reads differently from place to place, and it is easy to think these are distinct states. The aliases should go, and every caller should use only the three real names.

In this file, the code that records a user's report inclusion sets usage.Type to the Include alias. The "is it included for this user" check compares against Include too. The accessibility check compares against Exclude in three places: for the current profile, for the user, and per group. The rule is that an exclude on the profile or the user beats any group setting, and with no groups the report is accessible. Otherwise it is accessible as soon as one group has no usage row or a row that is not excluded.

Because Include equals Included and Exclude equals Excluded, switching to Included and Excluded does not change any comparison or stored value. Only the spelling changes. I am deleting the alias members from the enum rather than marking them obsolete. Leaving them in would let new code keep using them, and deleting them makes the compiler flag every caller that is left. The other callers need the same switch: the report-usage grids that build column names from ToString(), the REST access check that uses Deny, the profile/user assignment code using User and UserDecides, and the ad-hoc report code using CreatorProfile and NonCreatorProfile.

Grid column names come from ToString(). Aliases with the same value format ambiguously, so pinning the names to Personal, Included and Excluded avoids any guess about which name comes out. A test should check two things. First, an Excluded row on the profile or user denies access. Second, a single non-excluded group grants it.